The table-loader form exposes its list view as a public field called TableList, but the control itself is named "Tv". The name used in code and the control name do not match. Code that expects to reach this list through a field called Tv cannot do so. The list should be available as a public Tv field, matching its control name. Its behaviour must not change: the same layout and colour, and the same loading of tables into it. The form's list should then be referred to by one consistent name.

Right now the form declares a public ListView field named TableList. InitializeComponent creates it and anchors it on all four sides. It has no header, sits at (6, 6) with size 295 by 316, and uses the details view. Its Name is set to "Tv" and it is added to Controls next to BtnOk. The ShowMe overload that stores the designed form in _FrmOwner also sets the list's ForeColor from ProgramProperties.StyleFormColor. ReloadFields passes the list to TableLoader.LoadTables together with FromTable and the given form, then raises TableLoaded with null EventArgs. So the control already calls itself "Tv" at runtime, but the field that holds it says something else.

I could settle the mismatch the other way, by keeping the field and setting Name to "TableList". I would rather not touch the Name string. Anything that finds the control by name, such as a Controls lookup or saved layout data, would probably break silently, with no compiler error. Renaming the field is the change the compiler checks. Every place that needs updating becomes a build error until it is fixed. Along with this, the forms that held a property grid in a field called Tv now call it propertiesGrid. After that, Tv in this area means only this list.

The rename covers the declaration, the designer comment, creation in InitializeComponent, each property assignment, the Controls.Add call, the ForeColor line in ShowMe and the LoadTables call in ReloadFields. I still need to search the rest of the project for TableList used through this form and update those uses. I also need to check that nothing else in this form already declares a member called Tv. None of the surrounding behaviour should move. FromTable still defaults to an empty string. _FrmOwner is still null until that ShowMe overload runs. TableLoaded is still raised with null EventArgs, so handlers must not read e.

A test should build the form and check the following. Tv is not null, has Name "Tv", and is in Controls. Its anchoring, position, size and View match the values above. After the ShowMe overload, its ForeColor equals ProgramProperties.StyleFormColor. After ReloadFields with a known FromTable, Tv holds whatever TableLoader.LoadTables puts into it, and TableLoaded fires exactly once.